Chaining sort orders in one expression, such as SqlOrder<Person>.By(a).Desc(b).Asc(c), and assigning the result to a query's Order keeps only the last column. Callers should get the whole a, b, c ordering from the chain, as fluent syntax suggests.

Right now Asc and Desc set next_ on the order they are called on and return that new order. So By(a).Asc(b).Desc(c) links a to b and b to c, but the expression's value is c, the tail. Assigning it to query.Order drops a and b. Also, calling Asc twice on the same head replaces its next_ instead of adding to the list. The current test works around this by keeping the head in a variable and making a separate Asc call. Simply documenting "keep the head" would leave the fluent form broken. I would rather have both methods attach the new order after the last entry of Orders and return this. Chaining and repeated calls on the head then both build the full list, and the head comes back each time.

This relies on Orders enumerating the chain from this and never being empty. That probably holds because it includes the order itself, but I still need to check it. Other callers that used the returned tail need a look too. The test should build Active desc, Age desc, Name asc in a single chained assignment. With Start 1 and Limit 2 it should return "Dan" then "Cid". That proves all three orders reach the SQL in sequence.